The state snapshot the player reports marks a GUI texture as "shown" whenever it is enabled, even when it is fully transparent or positioned off the screen. This produces false positives in automated checks. Only textures that are actually visible should count as shown. The snapshot should also record whether the game is running fullscreen.

Right now the state dictionary gets a "shown <name>" entry for every active GameObject whose guiTexture is non-null and enabled. Enabled is not the same as visible. Textures faded to zero alpha, or moved outside the viewport to hide them, still get reported as shown. Any check that reads this state will then believe a hidden element is on screen. The state also leaves out fullscreen mode, which can affect layout and is worth capturing next to scene and time scale.

I'll add a helper that requires color.a greater than zero. It will also require that the rect from GetScreenRect overlaps the screen, meaning its x and y start before Screen.width and Screen.height and its far edges lie past zero. A partially visible texture still counts as shown.

I am not trying to detect textures covered by other textures. Overlap alone is enough for now.

Tests should pin down four cases: an enabled texture with alpha 0 is absent, a texture placed fully off-screen is absent, a texture straddling an edge is present, and "fullscreen" matches Screen.fullScreen.